The grid position value that marks a table as sitting in both the row list and the column list of the development wizard is called `Both`. Next to `Row` and `Column` that name does not say what it combines, and conditions such as "Row or Both" read awkwardly. Give that value a name that plainly says it covers both column and row, and use it everywhere the wizard places tables, checks join conditions and builds the metrics view. Behaviour must stay exactly the same: the same tables should end up as rows, as columns, or as both.

Right now every table in `tables` has a `GridPosition` of `SqlTableGridPosition.Row`, `Column` or `Both`. When the user picks a column from existing grid items, the matching entry is set to `Both`, so it stays in the row list and is also added to `TablesColumns`. The join-condition check promotes a third table to `Both` when a condition such as b.x = c.y names a table that is already in row position. `BuildMetricsView` builds `rowTables` and `columnTables` by filtering on Row-or-Both and Column-or-Both, and `LoadDataRows` and `LoadDataColumns` use the same two filters.

The logic is fine. The trouble is the name. `Both` only makes sense if the reader already knows which two positions it joins, and every filter repeats "Row or Both" or "Column or Both", which hides the fact that the third value is the two combined. A name built from the two members it joins, `ColumnRow`, makes each of those conditions read correctly on its own and matches the naming of `Row` and `Column`.

I could turn the enum into a flags enum with Row and Column as bits and the combined value as their union, so the filters become flag tests. That changes the numeric values and the shape of every comparison, and it may change how stored positions are read back. It is a bigger change than the problem needs. Keeping `Both` as an obsolete alias next to the new member would leave two names for one meaning and invite mixed use. A plain rename, with the numeric value kept as it is, is the smallest step that fixes how the code reads.

The rename happens in the enum definition, which lives in another file, and in every use across the project, not only these call sites. I also need to check whether the position is ever stored or serialized by name, for example in saved wizard state. If it is, old data containing "Both" would no longer parse and would need a mapping. If it is stored by number, keeping the underlying value unchanged is enough. Several comments in this file still say "Marking the item Both" and "promoted to Both", so I should look at those so they do not point to a member that no longer exists.

The order of the filter conditions and the lazy `rowTables`/`columnTables` queries stay as they are. Only the member they compare against changes, so the same tables should come out in the same order. The promotion inside the join check still first looks for a matching table among those already in row or combined position, then sets that table to the combined value before adding the condition.

A test should pin down that behaviour is unchanged under the new name. Picking a column from an existing grid item should leave that table in both the row and column sets of `BuildMetricsView` and add it to `TablesColumns`. A three-table join whose condition refers to a table already in row position should promote that table and register the condition. `LoadDataRows` and `LoadDataColumns` should each include the combined-position tables exactly once by name. A full build should show no remaining reference to the old member.